The sliding-piece test that checks a click on a non-adjacent piece is ignored picks that piece from the board as it was before the first move. Once the gap has moved, that choice can be stale, making the test unreliable. The check should reflect the board after the move.

Right now the test chooses `away` at the start, as the first piece whose x and y both differ from the empty piece's position. Then it clicks `next`, which swaps `next` with the gap, and asserts the move count, `firstMoveMade` and the timer. Only after that does it click `away` and expect the count to stay at "1". But the gap is no longer where it was when `away` was picked. A piece that was off-line from the old gap can be next to the new gap. In that case the click is a legal move, and the test fails for reasons unrelated to the behaviour it is meant to check.

I'll move the selection of `away` to after the first move's assertions and compare against `next.transform.position`, so the choice reads the positions as they are when the click happens. This depends on `next`'s transform already showing its new tile at that point, which I should confirm. I'm not sure a single off-row-and-column rule rules out every piece next to the new gap, so I'll check the layout. Apart from that, the assertions stay as they are: `at` is still read from `away.currentTile` and the move count must stay "1".